A freshly created ColorUnit leaves AverageColor at its default, which reads as black. The first colour merged into a unit gets halved towards black, and averaging units that were themselves averaged reads black. A new unit's average should start as its own colour.

The ColorUnit constructor sets Color and Count = 1, but never AverageColor, so it stays default (black). Two paths read AverageColor. The group-averaging loop sums u.AverageColor, so any unit that was never matched adds black to the sum, and the existing comment says averaging those results again reads black. The near-equal matching path, on the first match into a fresh unit, halves c0 = u.AverageColor against the incoming colour, which pulls it halfway towards black. The simplest fix is to initialise AverageColor to the given colour in the constructor. That way every reader sees a meaningful value without special-casing Count == 1.

The pairwise halving still weights recent colours more, though 0, 200, 100 gives 100, which is the true mean. I am leaving that alone and keeping its comment. I'll update the two comments that described the black default. A test should check that a new unit's AverageColor equals its colour. It should also check that one match of colours A and B gives roughly their midpoint, not B/2, and that averaging unmatched units gives the mean of their colours.